Choosing Fahrenheit in the temperature setting only changes the displayed suffix. The number stays in Celsius, so a reading of 20 shows as "20 °F". When a non-Celsius unit is selected, numeric temperatures should be converted to Fahrenheit so the value matches the unit shown.

Right now Convert reads the "temperature" preference, defaulting to "°C", and appends it to the raw value. The comment on it admits the number is never converted, and that is the whole bug. I'll read the unit once. When it is anything other than "°C", and the value is IConvertible and parses as a double, I'll replace it with celsius * 1.8 + 32. I format the value with System.Convert.ToString and parse it with CultureInfo.InvariantCulture and NumberStyles.Float, so boxed numbers and numeric strings both work without depending on the device culture. Null, non-convertible and non-numeric values fall through unchanged and keep the old "value unit" output. I don't touch ConvertBack.

The code now uses CultureInfo and NumberStyles unqualified, while the signature spells out System.Globalization.CultureInfo. So I need to check that the file imports System.Globalization, and probably add it. The converted double is interpolated without rounding, which matters when I write assertions. Tests should cover: 0 gives "32 °F", 100 gives "212 °F", the "°C" setting leaves values as they are, and non-numeric text passes through.